The market-by-price decoder gives wrong numbers for two compressed packet layouts. In the layout handled just before layout 9, volume overlaps the total-buy bytes and is cut to three bytes. Previous close reads the same byte as the day's low, so it always equals the low and the percent change is wrong. In layout 9, total buy and total sell are decoded from bytes that partly belong to the base price. Each field should be read from its own bytes, with no overlaps, so that volume, totals, previous close and percent change match the exchange data.

The case just before layout 9 fills _TemplateIntMBP from fixed offsets after currentPointer. Vol is built by byteArrayTolong with a zero top byte and bytes 10, 11 and 12. totalbuy is built from a zero top byte and bytes 12, 13 and 14, so byte 12 feeds both fields. Low reads offset 24 and ltp reads 26. pclose also reads 24, and a comment next to it says so outright: pclose and Low decode to the same price. Pchg is then computed as ltp minus pclose over pclose, so the percent change the user sees is really the move from the day's low.

Layout 9 has a related problem. Its comment says pricediff comes from bytes 15 to 18, yet totalSell reads bytes 15 and 16 and totalbuy reads 13 and 14, each as only two bytes. totalSell therefore shares its bytes with the base price, and both totals are narrower than the three-byte totals the other layout uses.

The cause is plain offset mistakes: fields placed on top of each other in the byte map. My fix is to give every field its own range. In the earlier layout, Vol becomes a full four-byte value from bytes 8 to 11, which ends just before totalbuy starts at 12. pclose moves to offset 25, the one free byte between Low at 24 and ltp at 26. In layout 9, totalbuy reads the three bytes 9 to 11 and totalSell the three bytes 12 to 14, ending just before pricediff at 15. That matches the three-byte width of totalbuy in the other layout. I prefer this to quieter patches the code might suggest, such as masking Vol to drop the shared byte or computing Pchg from some other field. Those would hide the overlap rather than read the packet as laid out. I will also rewrite both comments, since they now describe the bug rather than the layout.

Before I commit to these offsets, I still need to confirm that nothing else in either case reads bytes 8 and 9 of the earlier layout or bytes 9 to 14 of layout 9. The token comes from bytes 1 to 4 and ltq from byte 5, but the fields between those and the ones I am moving need a check so I don't create new overlaps. I also need to check the packet length for each layout, so that reading from offset 8 or 9 stays inside the record. Judging by the other calls, byteArrayTolong probably takes its bytes most significant first. With that order, a four-byte Vol can be large enough to set the top bit, so I should look at how byteArrayTolong handles the sign and make sure the long cast does not turn a big volume negative.

pclose is still pricediff plus a single byte, scaled by 5 / 100.0, the same as the other prices. Only the offset changes, so its range stays the same. Pchg still divides by pclose, so a zero pclose would still give a non-finite result. Reading the right byte does not change that, and nothing here should depend on it.

No other file seems to need edits, because the change only touches offsets inside the decoder. Any code that uses these values will simply start getting correct ones.

A test should build a buffer for each layout with a different value at every offset, then check that Vol comes from bytes 8 to 11, totalbuy from 12 to 14, and pclose from byte 25 with Low still at 24 and ltp at 26. It should include a case where Low and pclose differ, and check that Pchg follows from ltp and the new pclose. For layout 9 it should check that totalbuy comes from bytes 9 to 11 and totalSell from 12 to 14, and that changing bytes 15 to 18 changes pricediff without touching either total.